The race results screen now groups the finishing position text inside a position area, so the race test no longer finds the player's place where it looks for it. The test should still read the finishing place from the results screen and keep checking it.

Today the race test reads the player's place from the third screen dump using the path RaceFinishedUI/positionText. With the results screen's position text now nested under positionArea, that pattern finds nothing. Groups[1].Value is then empty and int.Parse throws, so the test fails with a parse error instead of a clear assertion about the place. Other tests are being moved to the same kind of nested paths, such as positionArea, goalArea and Instructions/Tips, so this one should match them.

I could loosen the pattern to just positionText: (\d). But the in-race HUD prints positionArea/positionText as "\d/4" on the earlier screen. If that HUD text also shows up in the finish dump, a loose pattern could pick up the wrong number. Keeping the RaceFinishedUI/positionArea prefix ties the match to the results screen. The timeText pattern stays at RaceFinishedUI/timeText, as it is today. The test should go on parsing a single digit of place from the finish screen and using it for the points-row checks that follow.